The comments and a few local names in this file for the WebLeadExtactor form are hard to follow. The header, the doc comments and the inline notes refer to the grid, the table, the status label, the crawler, the keyword list, the import filters and the column list by short names such as ef, dy, hl, bq, nm, eb, ea and BD0AA. The code itself uses other names for these. Some helpers also use names like num, num2, s1, s2 and s3. I want the comments and these local names to match what the code actually uses, so a reader can follow them without translating. Behaviour must not change.

The code already works with well-named members: `dgvLeads` for the grid, `dataTable` for the bound table, `crawler`, `StartLoad`, `lstKeyword`, `importFilters`, and probably `lblProcessingText` for the status label. The prose around them does not match. The file header says contacts land in "the grid ef", that CellFilter reads cells "of ef", and that FileLoader rebinds "ef and dy". `GridReloader.Reload`'s summary talks about detaching ef and clearing dy. The xlsx branch in the loader says "nm fills ef itself" and mentions eb and ea. The worker's `Run` comment mentions "the form's bq", yet the call beside it passes `this.state.form.crawler`. The comment on header names refers to BD0AA. The meaning of these short names is unclear, and nothing in the code uses them, so each one costs the reader a lookup.

I can map each short name to a real identifier from the code next to it. In the loader, `form.StartLoad(...)`, `form.importFilters.RemoveColumns()`, `form.lstKeyword.Clear()` and `form.dgvLeads.Invoke(...)` show that nm, ea, eb and ef are StartLoad, importFilters, lstKeyword and dgvLeads. In `Run`, bq is `crawler`. dy is the table that `tblNew` replaces, so it is `dataTable`. hl is the label that `ShowSavingMessage` centres and `HideStatusMessage` hides. I believe that is `lblProcessingText`, but I still need to check those method bodies before I write the name into the comments. BD0AA sits where header names are added as list items, and I expect it to be `lvDgvColumns`. I also need to confirm that this field exists on the form.

The second part is local names. In `TrimNonAlphanumeric`, num and num2 are the start index and the exclusive end index passed to `Substring(num, num2 - num)`. Renaming them `start` and `end` lets the summary say "start 2 and end 6" for "--ab!c..", which reads directly. The parameters of `IsNotBlank`, `StartsWithOpeningBracket` and `HasClosingBracket` become `text` and `line`. All three methods are private static, so only this class can call them. I should still search for any call that uses named arguments (s1:, s2:, s3:), because a rename would break it. Local variables inside the method cannot be seen by any caller.

I considered deleting these comments instead of fixing them. They carry real information, though. One explains why Invoke is used for the table swap. Another explains the ordering in Reload. A third notes that a duplicate header name makes Columns.Add throw DuplicateNameException. That information is worth keeping, so only the names change. I also won't rename fields or methods in this pass. Their names are already fine, and renaming them would touch other files.

Behaviour has to stay exactly the same, including the edge cases the summaries describe. A string with no letter or digit still comes back whole, because start stays 0 and end stays at the length. "" still gives "". For null, reading `str.Length` still throws inside the try, and the method returns null. `IsNotBlank` still throws on null. The bracket checks keep their exact thresholds: the last '[' must be at index 0, and the last ']' must be past index 2.

Tests should pin the helpers to their documented examples so the renames provably change nothing. `TrimNonAlphanumeric` should give "ab!c" for "--ab!c..", "" for "", the input unchanged for "--..", and null for null. `StartsWithOpeningBracket` should pass "[abc]" and fail "[a[b]". `HasClosingBracket` should pass "[ab]" and fail "[a]". `IsNotBlank` should return false for whitespace only. After that, a build and a quick read of each edited comment against the identifier next to it should be enough.